Tidy the Rail Slugger aim patch without changing what it does. The warning text is built from needlessly split string pieces, and the config read spells out a namespace it already sits in. That noise makes the code harder to read. The log message and the on-every-shot toggle behaviour must stay exactly as they are.

The transpiler warns when it finds a number of body-forward aims in SluggerTypeName's ItemActivate other than one. The warning is glued together from fragments like "so the " + "Rail Slugger" and ".ItemActivate and " + an interpolated piece. These fragments have no purpose. I can fold them into one interpolated segment and one plain literal, and the words still come out the same, including the spaces around "found" and "the Rail Slugger". The hook also reads DraneNex.Cfg.FixSluggerAim even though the code already lives in namespace DraneNex, so plain Cfg resolves to the same thing. The only thing to check is that nothing else called Cfg is in scope and shadows it.

This is part of a wider cleanup that drops redundant qualifiers, explicit lambda parameter types and throwaway locals. There is no logic to test. A build, plus a check that the warning string compares equal character for character, covers it. FixSluggerAim is still read on every shot, so toggling it still takes effect without repatching.